Several feature modules (017, 021 and 025) refer to enum members that the core enumerations in QUADATO.Harness.Core do not define, so those modules do not build. The gaps cover hook-up points for 2D renderables, nailboard snapping, dimension styles, annotation end, frame and grid kinds, handle types and positions, rectangle corners, and the data tags that dynamic commands carry. The core enums need the members those callers use by name. Every value that exists today must keep its number, because settings and other code may already depend on those numbers.

The core enumerations are small and closed today. HookUpOption stops at None, Start and End. The annotation enums stop at aetArrow, aftLine and agtGridLeft. The handle-type enum ends at MountingPoint, and the 3×3 position enum ends at Width = 9. The flag-style enum ends at Always = 0x3. The modules being ported ask for more than that. The annotation settings build their default with AnnotationFrameType.aftNone and AnnotationEndType.aetDash. The 2D layer renderable's new GetOptimalHookUpPoint switches on HookUpOption.Center. The terminal-strip placement looks up handles by position names such as X2080. None of these exist yet, so the build fails at every one of these call sites.

I want each new member appended after the last existing one, with no reordering and no reuse of old numbers. Most of these enums carry explicit values, and some may be stored in settings or project data. Shifting Width away from 9, or moving aftLine from 4, would silently change what stored data means. Appending keeps every old value where it is. The position enum that lists CaptionPosition through SymbolPosition has no explicit numbers, so the same rule applies there: Rect_Point1 to Rect_Point4 go after SymbolPosition and the earlier ordinals don't move. The annotation settings used to refer to a frame type called NONE and an end type called DASH. Those members don't exist, so I follow the prefixes these enums already use (aftNone, aetDash) instead of adding bare names.

The flag-style enum needs the most care. Always is 0x3, which probably combines two lower bits. The new data tags start at 0x4 and each takes the next power of two, up to MASTER_OCCS at 0x10000, so none of them overlaps an existing bit or each other. BeforeAndAfter is the one deliberate exception: it is defined as BeforeOthers | AfterOthers, because 017's multi-command handler orders updates by before, after, or both, and a combined flag lets it test with a bitwise check. This enum also gets members named Start, End, Child and Parent. They are separate from HookUpOption.Start and End and from the new RelationDirection enum. A caller that imports both namespaces loosely could mix them up, but the qualified names keep them apart.

Adding members to a closed enum has one catch. Any switch over these types that throws or logs on an unknown value will now hit that branch. GetOptimalHookUpPoint handles this with a default that falls back to the parameterless optimal point, so CenterSLB, Auto and Vertex get a sensible answer for now. Other switches over the annotation, handle-type and snap enums still need a look to make sure they have a tolerant default. The same applies to anything that relies on Enum.GetValues or on the highest value, such as a combo box filled from the enum, which will now show the new entries.

Beyond this file, callers must use the new names. The annotation defaults and the hook-up code already do. I still need to check the terminal-strip handler and the cable-drawing adapters against the exact member names, because a spelling mismatch would compile elsewhere only through a different enum with the same member name.

A test should pin down that every pre-existing member still has its old numeric value, for example Width == 9, aftLine == 4 and Always == 0x3. It should check that each new flag is a single distinct bit that doesn't overlap the bits of 0x3, and that BeforeAndAfter equals the union of BeforeOthers and AfterOthers. For the renderable, it should check that Start, End and Center return the left-middle, right-middle and centre of the bounding box plus the translation. An invalid box should return the default hook-up position, and the new unmapped options should fall through to the optimal point.